In the supermarket, only fruit, snacks and toys can be bought. A party's decorations are never shelved or listed, so BoughtDecoration stays empty. The drink is not recorded either. The shopping lists also live in the scene-building code, not with the shop that uses them. We want each party to have its own decorations, shown as a fourth row on the shopping list and tappable on the shelves, plus its drink, all carried back with the rest of the purchases. That way the party scene gets what was actually bought for it.

Right now SubSceneManager.Awake only reads CommonData.SelectedParty into m_currentPartyTypeNum. The fruit, snack and toy arrays are pushed in from outside by the scene builder. The builder looks up its own Lists dictionary, which has just three tuple members, and it indexes that dictionary without checking. There is nowhere to declare decorations or beverages, so m_decorateTypeArray and m_beverageArray never get the party's values. The checkout therefore carries back no decorations, and the test asserts BoughtDecoration is empty.

I'll move the party lists into SubSceneManager as a static dictionary and widen the tuple to five members: fruit, snack, toy, decorate and beverage. Awake will copy the matching entry into the five arrays itself. The manager will own its data whoever creates it, whether that is the builder or a scene. I could have extended the builder's dictionary, but that leaves the manager unable to stand alone, and tests would keep reaching into the builder. With ContainsKey, a party that has no entry just keeps whatever the arrays already hold rather than throwing. Beverages get no list row; they are assumed bought along with the rest.

The builder has to lose its dictionary and assignments. It also needs a decoration sprite set and a fourth DecorateRow, with the rows shifted up to make room. The tests should read the lists from SubSceneManager.Instance through a shared helper that taps decorations too. They should pin down several things: the beach decoration sprites in row order; that tapping 气球 ticks DecorateRow entry 1 only and removes the item from the shelf; and that after checkout BoughtDecoration equals the manager's array and BoughtBeverage holds 饮料.